When the level-up popup grants a card for a hero the player does not yet own, the exhibit show that follows should play its start and model clips before showing its "congratulations, you got a hero" content. Today the show's prefab data has no clips for its lottery animation effects, so the show cannot play as the game code expects. The hero-card flow should run end to end in the test host.

This start code fills in prefab data that the town, top bar and player settings code needs: buttons, switches, head cells, atlas sprites and red points. Nothing in it covers FrameExhibitShow. Its Elem_LotteryAnimEffect components probably come with an empty _anims array. The effect code probably indexes those clips by LotterAnimEffectType, with start first and model second. So when the show plays after a new hero card, there is no Animation to run. I will add a block next to the other per-asset ones. When the asset has FrameExhibitShow, it walks every Elem_LotteryAnimEffect, including inactive ones. For each effect whose _anims is empty, it creates placeholder children named "start" and "model", each with an Animation component, in that order. Checking for an empty array first keeps real data intact and keeps the step idempotent.

I also update the header comment to mention the show's clips. The test should pin down the whole chain. The server pushes the hero, so heroProperDic contains 102. After about forty frames, long enough for the start clip, the show's title label reads 恭喜你获得英雄. The hero item window stays hidden, and the OK button closes the show.